The HUD health probe for multi-area rocks looks up the MineRock5 hit-area field by reflection every time it reads an unsaved rock. That lookup should happen once, the same way the older MineRock accessor is handled, so repeated probing costs less.

Right now, when a MineRock5 has nothing stored yet, the probe calls AccessTools.Field(typeof(MineRock5), "m_hitAreas") on each pass. It reads that field's value as an ICollection and counts it. The hit health is then the scaled RockHealth times that count, rounded up. The plain MineRock case already caches its accessor in a static readonly OldRockAreas field. I want the same for MineRock5: a static readonly FieldInfo resolved once. The call site keeps the null-conditional chain, so a missing field still gives a count of 0, and then max > 0 is false.

I use a FieldInfo rather than a typed FieldRef because the field's element type is not pinned down here. Reading it as ICollection keeps the lookup indifferent to that type. A test should show that an unsaved MineRock5 still reports health in proportion to its hit-area count. It should also show that a missing field still gives "no health" rather than an exception.